System cleanup stops with an error when "delete other files" is on but the shortcut option is off and its day box is empty. Old non-shortcut files should still be moved or deleted; an unused, blank setting should never block the cleanup.

In the cleanup loop, each file is tested against two conditions. The first is for shortcuts: scDS.Checked, a ".lnk" extension, and a last-access age compared with -CInt(act("scTDS.Text")) days. The second, in the ElseIf, is for other files and uses scDF and scTDF. Both are joined with VB's And, which does not short-circuit. So even when scDS is unchecked, CInt runs on scTDS.Text. If that text is "", CInt throws, and the first branch fails before the scDF branch is reached. The same fault hits the ElseIf when scDF is off and scTDF is blank. It also means File.GetLastAccessTime runs for every file for no reason.

I could guard each CInt with a default value. But switching And to AndAlso fixes both branches at once: when the checkbox or the extension test fails, the day count is never parsed. The system test should set scDS.Checked to False with an empty scTDS.Text, and scDF on with "30" days. It should then assert that the old file moved to the keep folder and the new one stayed.